Several buttons on the pay screens do nothing when tapped in our test player, and the tests reach the pay screen by a shortcut instead of the main screen's pay button. These should all work as in the game. The main screen's pay button should open the pay screen. On that screen, the left button should page the charge activities back, the info button should open the info window (which its close button closes), and the pop-up button should open the pay pop-up. The gold grant's claim button, the offers' pop-up and close buttons, the cost ranking's go-to-store button and the invest plan's pay button should also respond. Tests should cover every one of them.

Today `OpenPayScreen` builds the pay screen by calling `WorldUIMain.Instance.OpenCommonUIPanelBase("Prefabs/Pay/PayUIS")` directly, casts the result to `PayUIS`, runs ten frames and returns it. That skips the main screen's pay button completely, so nothing checks that the button is wired. I'll have the helper tap `PayBtn` under `WorldUIMain` instead. After the same ten frames it finds the screen with `FindObjectOfType<PayUIS>()`, so every pay test now goes through the real entry point.

The other buttons are missing for the same reason. The player setup wires a prefab's buttons by name to their handler methods, and only some pay buttons are on that list. The rest have to be added there next to the existing ones. That covers the pay screen's info and pop-up buttons and its activities' left button, the grant's claim button, the full-screen offer's pop-up button and the month card's close button. It also covers the pop-up's own pay button, the cost rank's go-to-store button and the invest plan's `ToPayBtn`. The pay pop-up is opened as a window from the prefab at `GameAssetCache.PayToPopuForWindow`, so that path also needs the "Pay_ToPopup" script registered in `Engine.PrefabScripts`. Otherwise the window would have no component to find. I'll update the setup's summary comment as well. I'd rather wire each button in the harness than call the handlers from the tests, because calling handlers would prove nothing about the prefab paths the game uses.

For the pay screen, the charge activities page on their own after about twelve seconds. I'll wait with `RunUntil` for `uiCenterOnChild` to center the second page, with a 400-frame cap so a stuck timer fails the test instead of hanging. Then I'll tap `LeftBtn` and expect the first page centered again. The info button should put a `Pay_Information` into `winObj.MyComp`. Its `CloseBtn` should leave that object inactive. After that the pop-up button should put an active `Pay_ToPopup` in `winObj`. I'm checking `winObj` and not just searching for the object, because the window system has to own it for it to close right.

The grant's `GetBtn` should send `C2S_MAIL_DELIVER_REWARD` carrying the grant's mail id, 77 in the existing setup, and then hide the grant. On the full-screen offer, the pop-up should show the same offer, "$4.99" and "500". Its own `PayBtn` should start a purchase, which I'll check the same way the month card test already does: `C2S_CHARGE_THROUGH_CARGO` is sent and `SdkforWin.GoodsID` names the pack, "pay.pack.201.1". The month card test just needs a `CloseBtn` tap to be added, and the card should then be inactive.

The go-to-store button is the one edge case. It probably only opens the store once the store building exists. So before tapping it I'll push role data type 126 with value 1 through `S2C_DATA_COUNT_RESP` and wait until `RoleData` has the key. After the tap, `StoreUI` should be on top of `uiPanelStack`. The invest plan's `ToPayBtn` should likewise put `PayUIS` on top of the panel stack over the promotions.

Each test still ends by asserting that `Engine.Exceptions` is empty. That way a wired button whose handler throws still fails the test, even if the state checks happen to pass.